The scenery code that places trees, arches, ice spires, fog and camp props does not build. Calls to the shared tube, sphere and cylinder helpers pass named arguments that do not match the helpers' parameters, and each scenery file uses its own names for the same thing (sides, longitudeSegments, twist, loop, angle and so on). The tree file also imports Wildlife as if it were a namespace. Every call should build against one set of parameter names, and the geometry should stay exactly as it is now.

In the tree builder, trunks and branches go through AddTube with sides and length, and crowns go through AddSphere with longitudeSegments and latitudeSegments. Other scenery files pass sides, twist and loop to AddTube, sides, rings and angle to AddSphere, and sides to AddCylinder. These cannot all match one helper signature, so the named arguments are probably what breaks the build. The helpers most likely take segments, uvLength and up for tubes, segments, rings and yaw for spheres, and segments for cylinders. I should confirm that in the builder before I rename anything. Renaming the call sites fits better than adding overloads or aliases to the helpers, which would keep the vocabulary split. The import has the same kind of fault: Wildlife is probably a type inside ZaltaRel.Track and not a namespace, so it needs a static import of ZaltaRel.Track.Wildlife so that its members such as the rng helpers still resolve unqualified.

Every renamed argument must keep its value. Sides 7 becomes segments 7, length 4f becomes uvLength 4f, and sphere counts 10/7 and 8/6 become segments/rings. I need to check that length and twist really were UV tiling and that loop was the up hint, or the meshes would change quietly. A test should pin vertex counts for a tube and a sphere built with fixed segment and ring counts. A fixed-seed tree should also come out with the same mesh as before.